When the column dialog is opened modally, as the main window opens it, the caller does not learn that the user confirmed it. A successful OK just closes the form, and a modal form closed that way reports Cancel. After a rejected entry, such as a non-numeric or out-of-range length, the user should get the error message, stay in the dialog with the column unchanged, fix the value and press OK again. That OK should apply the column and report OK to the caller.

In frmColumn, the OK handler checks all input before it touches the grid. Each failed check calls MsgBox with a critical error and exits the sub, so a rejection leaves the column as it was. On success it sets AutoRedraw, refreshes mGrid and calls Me.Close(). It never sets DialogResult. Under ShowDialog, closing a form that way reports DialogResult.Cancel, so the main window cannot tell a confirmed dialog from a dismissed one. The fix is to set DialogResult to OK just before Me.Close(), and only on the passing path. The rejection paths keep their plain Exit Sub, so they never set a result and never close the form. I also update the comment at the top of the checks to say this. I could set the result on the button itself, but that would close the dialog even when validation fails. Setting it in the handler after validation keeps the "open for correction" behaviour.

The existing test opens the form modelessly and clicks OK once. That cannot show either problem. I rewrite it to run through frm.ShowDialog(), with the interaction driven from Ui.WhenShown callbacks. The first pass fills in a bad length pair, clicks OK and closes the message box. A second frmColumn callback then records that the dialog is still open and that grid.Column(1).Name is still empty. It enters 20 and 2 and clicks OK again.

The test then asserts four things: the message appeared, the dialog stayed open, the column was untouched after the rejection, and ShowDialog returned OK. It also checks that MaxLength and DecimalLength end up as 20 and 2. The theory cases stay the same: a non-numeric max length, 32768, a non-numeric decimal count, and decimals of 7 against a length of 8. The main window's handling of the returned result probably deserves a look too.